The test helper that writes Excel sheets puts the header at the requested row, but the rows above it are left empty. Real import templates have a title on the first row above the header. Tests that export results beside a row-one header should see that layout, so they show real behaviour.

Sheets.Write currently builds an HSSFWorkbook, creates the sheet, and then writes the headers and data rows starting at headerRow. When headerRow is greater than zero, the rows above the header never get created. Real templates for the goods and similar imports carry a title on the first row, with the header on the second. Result-export code reads the header at dataBeginRow, walks rows up to sheet.LastRowNum, and may rely on sheet.FirstRowNum. A sheet with a missing first row is therefore not a faithful fixture.

The simplest fix is that, whenever headerRow is above zero, the helper writes a single title cell into row 0, labelled "标题". This does not change the header or data placement, and a headerRow of 0 behaves exactly as before. I also update the doc comment so it describes the title row. The new BaseBLL tests use headerRow 1 for goods. They should check that the results land beside that header, and that ReadExcel at row 1 ignores the title.